The SerialASCII communication code has misspelled identifiers. A local variable in the List<int> handling of both the write path and the read path is called `synbol`, which is a typo and hides what the variable holds. It should be renamed to something clear and correctly spelled. Behaviour must not change.

In both places that handle a `Symbol<List<int>>`, the code casts `symbol` with `as` into a local named `synbol`. It then loops over its `Value` and joins the ints with single spaces, so [1, 20, 3] becomes "1 20 3". The name reads as a typo for "symbol" and is confusing next to the real `symbol` parameter. I'll rename it to `intListSymbol` in both branches so the name says what the cast gives back. In one branch it is declared with `var` and in the other with the explicit generic type. I'll keep each declaration style as it is and change only the name. Both uses stay inside their own branch, so the rename doesn't reach past them.

The same cleanup fixes typos elsewhere in the module: the constant becomes `PROTOCOL_BROADCAST_ID`, and `evtaVexItem` becomes `pelreVan3PlusItem`. These are all pure renames of private or local names, so the formatting and parsing stay exactly the same. Existing tests on the list formatting should pass unchanged. I'd pin down that [4, 5] and an empty list still give "4 5" and "".